Some local variable names in the filing form are unclear or misleading, which makes the code harder to read and review. The dialog that shows an email's code uses names that suggest a throwaway test form. The flag that decides whether to ask about re-filing a mail uses a cryptic name that hides what it means. Give these locals names that say what they hold, so readers do not have to work out their purpose. Behaviour, dialog text and the questions users see must stay exactly the same.

In the handler for the first checked node, the code builds a small dialog titled "Email code - " plus the node text. The dialog holds a read-only, multiline TextBox docked to fill, which shows MailItemUtil.ToConversationSequenceId for the node's FileMailItem. The locals are called testForm and tBox, but this is a real user-facing dialog, not a test. I'll rename them codeForm and codeBox. Further down in the filing path, multipleConvSameSB is false when item.MailData.Sent is later than the year-4000 cutoff. Otherwise it is true when sequenceID is not Guid.Empty. It gates the "already been filed, would you like to file it again?" question. The comment above it already says it is true only when the sequence id is on record, so sequenceAlreadyFiled names it directly.

These are pure local renames, so I am only changing identifiers. I am leaving the condition, the date cutoff, the dialog title and the question string as they are. I could also simplify the ternary into a plain boolean expression while I'm there. I won't, because this pass is names only, and a logic rewrite deserves its own review.

Both names are method-local, so nothing outside the method references them. I still need to check that each rename catches every use, and that neither new name clashes with another local in the same scope. The same naming cleanup is going into the related utility, serializer and tree-control files. No new test is needed. Existing tests around filing and the re-file prompt should pass unchanged, and a build confirms no reference was missed.